The parser actions that build the DML trigger event list (rules 651 and 652) still create and fill a System.Collections.ArrayList. The yyArrayList semantic value and its consumers need java.util.ArrayList. Every grammar's list-building actions should use one list type so the parser code stays consistent and compiles.

Right now rule 651 makes a new System.Collections.ArrayList and puts the first TDmlEventItem in it with Add. Rule 652 takes the list from yyv[yysp - 2], appends the next item, and passes that same instance up. The separator in between is dropped. The same move is happening in the other grammars: their event lists, lock-clause lists, role-option lists, partition lists and sequence-option lists, and the casts passed to nf.createNode, all switch to java.util.ArrayList with lowercase add. This file has to follow, or yyArrayList and the calls on it no longer match.

I will change only the constructor and the method name. The left-recursive, in-place append stays as it is, so items remain in source order in one shared list, and the TDmlEventItem cast is unchanged. A test should parse a trigger with several events and check that a single list holds all of them, in order. Other actions in this file that still use Add or System.Collections.ArrayList probably need a look too.